Action-group rows in a form each build their own inner list with a separate view pool, so nested fields get re-created rather than reused as the form scrolls. Those inner lists should reuse views with the form's list. The file also needs to build again against the changed wrap-content helpers.

At present, each UIActionGroupViewHolder is built from a context alone, and its inner _InputRV keeps a private RecycledViewPool. Field views scrolled off one group cannot serve another, so each group row fills its own pool. I want a constructor that takes the outer RecyclerView, passes its Context to the base, and hands its pool to _InputRV through SetRecycledViewPool. One pool per holder is the obvious alternative, but it loses the reuse across rows that is the point here. Sharing is only sound if the inner and outer adapters agree on what each view type means, so that needs a look. I also have to confirm _InputRV exists before this constructor body runs, and that whatever creates these holders passes in the form's RecyclerView.

The wrap-content helpers now take the layout-params type as a generic argument. So the spinner calls have to name ConstraintLayout.LayoutParams explicitly to keep reaching MatchConstraintMinWidth and MatchConstraintMaxHeight. A test should check that the inner list's pool is the same object as the outer one. It should also check that the spinner still gets a minimum width of 350 and a maximum height of 100.